The result-code definitions cannot express a request that only partly succeeded: every reply is either a success or a failure. The upcoming demo-device and VCI-style code also needs named status groupings it can compare against. These cover success, response errors, negative responses, cancelled async calls, connection failures, permission denied and unknown commands. Those groupings have to map onto the existing integer response codes. Callers also need to create a ResponseStatus without passing a code, with a default of success. Other code is being moved onto the current code names, so this has to fit in with that move.

Right now ResponseCodes is a static holder of int constants offset from OBD_COMMAND_FAILED_BASE, ending at FEEDBACK_ERROR (+0x0015). Each has a human-readable entry in _resultMessage, and GetStatusMessage falls back to the UNKNOWN_ERROR text for anything unregistered. ResponseStatus only has constructors that take a code, with or without a message. There is no code for "partly worked." There is also no typed vocabulary that the VCI-style and demo-device layers can use for their own replies.

I'll add PARTIAL_SUCCESS as the next slot, OBD_COMMAND_FAILED_BASE + 0x0016, and register it in _resultMessage with "Request partially successful". Without that registration, GetStatusMessage would report it as an unknown error. I'm choosing the next free offset rather than reusing an existing code, so no existing comparisons change meaning.

For the groupings, I'll define two enums, ErrorCode and ResponseStatusCodes, whose members are assigned directly from ResponseCodes constants. Some examples: VCI_RESPONSE_ERROR maps to ERR_INVALID_RESPONSE, and RESULT_UNKNOWN_COMMAND maps to ERR_INVALID_PARAMETERS. A separate numbering scheme would need translation tables. Keeping the enums aliased to the existing ints means a cast to int gives exactly the value every current check already compares against.

These assignments compile only if every referenced ResponseCodes member is a const int. The enum member names must also stay distinct, even where two of them alias the same number. Some mappings read oddly. VCI_RESPONSE_NEGATIVE_SERVICE_NOT_SUPPORTED_IN_ACTIVE_SESSION maps to NEGATIVE_RESP_PENDING, yet its note is for negative response code 0x78. It still needs checking that this is the intended pairing, but I'm keeping it as written.

I'll also add a parameterless ResponseStatus constructor that chains to ResponseStatus(ResponseCodes.SUCCESS). Object-initializer creation then starts as success with the matching message, and callers don't need to pick a code.

Elsewhere, the scan tool client and vehicle connection are being moved off older names onto current ones. Examples are NO_ERROR becoming SUCCESS, READ_TIMEOUT becoming ERR_BUFFER_EMPTY, and PROCESS_NOT_SUPPORTED_BY_VEHICLE becoming SERVICE_UNSUPPORTED. The new demo vehicle data also depends on these definitions. I should search the rest of the project for leftover references to the retired names.

Tests should pin down three things. First, GetStatusMessage(PARTIAL_SUCCESS) returns the new text and not the unknown-error text. Second, casting each enum member to int equals its ResponseCodes counterpart. Third, new ResponseStatus() has Code equal to SUCCESS, and its Message matches GetStatusMessage(SUCCESS).